When the socket client receives a frame whose message type is not registered, the rest of the current chunk is dropped and the parser goes back to expecting a length. The frame's body is never consumed, so its bytes get read as the next length, and the stream is desynchronized from then on. Unknown frames should be skipped cleanly, and later frames should still parse.

Right now, when the type lookup misses in m_dicMessage, the code logs, sets m_recvType back to e_Length and returns. That return throws away everything left in the chunk, and the body bytes of the unknown frame have not been read. Whatever comes next gets taken as a length prefix, so the parser reads garbage lengths. The fix is to treat an unknown type like a known one for framing: move to e_Data, reset m_nLength, and read the body to its declared length. Then drop it instead of dispatching it. Replacing the ContainsKey check with TryGetValue leaves m_curMessage null on a miss. That null is the marker for "discard".

The dispatch point then needs a null check before calling m_curMessage.Recv. It still resets to e_Length and clears m_nLength either way, so the next frame parses normally. I keep the log line for unknown types. A test should feed a buffer with an unregistered frame followed by a registered one, and also split that across chunks. It should check that the registered handler receives the correct payload.